The report parser's Write methods build their RDL objects with a cast that does nothing. The result of vlist.ToArray() is cast to object[], but the untyped ToArray already returns object[]. The same pattern appears in many classes, including the Action, Drillthrough and parameter writers, the Style, Image and padding writers, and others. It adds noise and draws redundant-cast warnings. I want the pattern removed consistently across the parser, with serialization output unchanged in every case.

Every Write method in this family follows one pattern. Each non-null field goes into vlist, and its matching RDL choice enum goes into vchoice. Items is then set from vlist.ToArray(), and ItemsElementName from vchoice.ToArray(typeof(...)) cast to the right ItemsChoiceType array. vlist is probably an ArrayList, like vchoice. Its parameterless ToArray returns object[], as the comments next to these lines say. So the (object[]) cast in front of it is a no-op: it converts object[] to object[]. Dropping it leaves Items with the same type, contents and order.

The cast on the vchoice side is different and must stay. An enum array can't be obtained by casting the untyped result. That is why those lines use the typed ToArray overload and then cast the returned Array to the enum array type. I won't touch those lines or switch to another conversion. I also won't convert vlist to a generic List<object> here. That would be a bigger change than the warning calls for, and every Write method would need the same treatment.

The pattern is copied across many files, including the ItemsChoiceType3, 4, 5, 6, 7, 8, 34, 35 and 36 writers, so I'll sweep them all in one go. Edge cases stay as they are. When nothing is set, vlist is empty, so Items comes out as an empty object[] rather than null. Image writers that always add Source still do so in the same position. A test should serialize a few representative objects, some with no fields set and some with several. It should assert that Items and ItemsElementName match in length, order and element values, and that the XML output matches what it was before.